The Binomial distribution's output from Stat > Distribution does not clearly state the parameters it was computed with. Users want the report to list the success probability, set off by a tab like the other parameter lines, so results can be traced to their inputs.

In the StatModelTests distribution test, a Binomial PDF run with n = 10 and p = 0.5 is checked only for its report ending in "-> Prob", and then for the sheet's "Prob" column and the values 1/1024, 10/1024, 45/1024 and 120/1024. Nothing checks how the report names the parameters. The report should carry a tab-indented line reading "Success probability = 0.5". The cause is probably in how the distribution dialog or its report writer labels the binomial's second parameter, and that code still needs a look.

I keep the report text returned by Click in a variable, so one run supports both the EndsWith check and a Contains check for ControlChars.Tab followed by "Success probability = 0.5". The tab pins the indentation as well as the wording. I leave the numeric checks on the sheet untouched, since the computed probabilities do not change.